Setting load control with NetAxleTorque sends the caller's raw, unclamped setpoints instead of brake percents. A request such as -5 and 130 goes out as-is. NetAxleTorque should clamp and convert exactly as GrossAxleTorque already does, so out-of-range values never reach the drums.

In the conversion switch, GrossAxleTorque assigns setPoint1 and setPoint2 to BrakeSetPoint1 and BrakeSetPoint2 and then reads them back. The setters clamp the values, so the converted setpoints come out as clamped brake percents. NetAxleTorque writes nothing here. Its comment says SetLoadControl already stored the brake fields through SetPoint1 and SetPoint2. The leftover comment above the cases admits that the converted values for NetAxleTorque are therefore the caller's unclamped inputs. Whatever SetLoadControl did beforehand, the value that gets converted and sent is the raw one.

The simplest fix is to let NetAxleTorque fall through into the GrossAxleTorque case. Both then store through the clamping setters and return the stored values, and I update the comment to say so. I could instead clamp NetAxleTorque separately, but that would copy the same logic twice. Whether the earlier store in SetLoadControl is still needed is worth a look. The test follows the existing GrossAxleTorque check. It calls SetLoadControl(NetAxleTorque, -5, 130) and expects 0 and 100 to be sent, which covers both the lower and the upper bound.